The Studio page does not build. The lyrics keyboard shortcuts are registered through a helper name that the page no longer provides, and the file imports a native namespace it probably does not use. Operators need Space, Right and Page Down to advance lyrics, Backspace, Left and Page Up to go back, and Escape to hide them.

The page's keyboard setup sets KeyboardAcceleratorPlacementMode to Hidden so accelerator hints stay out of tooltips. It then loops over Space, Right and PageDown and binds each to _studio.Lyrics.Next. It does the same for Back, Left and PageUp with Lyrics.Previous, and binds Escape to Lyrics.Hide, all through a call named nk. After that it builds the Ctrl+R KeyboardAccelerator inline. The name nk is cryptic, and the partial-class pieces are being tidied alongside: the camera keys now go through Global instead of AddKey. So I am routing the lyrics keys through a page-scoped helper named Accel, which probably needs to exist on the partial class with the same key-and-action shape nk had. I keep the lyrics keys on page accelerators rather than the global helper, so their scope does not change. I also drop the TvBroadcaster.Core.Native using, since nothing left in this part of the class seems to need it.

I am not changing which keys map to which action, or the Ctrl+R record binding. I still need to confirm that Accel really exists once, with a matching signature, so there is no duplicate across the partial files. A check should pin that the page compiles, that each of the seven keys triggers its lyrics action, and that the hidden placement mode still keeps hints out of tooltips.